Beltara-specific OAM messages carry the Tek OUI on the wire, but the host classifies them under the Beltara OUI. As a result, real Beltara vendor-extended OAM and link-event traffic is not recognised as Beltara. Beltara structures should be selected, built and validated using the Tek OUI.

The sub-structure list for vendor-extended OAM maps each OUI to a concrete type, and `VendorExtendedOamBeltara` is registered under `WellKnownOui.Beltara`. The unpack path compares against the same value, and the Beltara classes set `base.Oui` to it. Their `Oui` setters throw for any other value. Since the devices send the Tek OUI, nothing matches. I'll key the Beltara types on `WellKnownOui.Tek` everywhere: the descriptor registration, the unpack comparison, the constructors and the setter checks. The link-event factory should also build `OrganizationSpecificLinkEventBeltara` for Tek. I'm not redefining the numeric value of the `Beltara` enum member, because Tek already exists as its own member and is used elsewhere.

All of these must agree. If they don't, the descriptor list and the unpack path pick different types, or `tmp.Oui = oui` throws in a setter that still expects Beltara. The exception text can keep saying "Beltara". I still need to check whether any other descriptor also claims Tek. Tests should cover three things: unpacking a Tek-OUI vendor-extended frame yields `VendorExtendedOamBeltara`, a default-constructed Beltara object packs Tek, and assigning any other OUI throws.